Tidy up the volume-slider click handler in the media plate control. The local variable `tmpParrent` is misspelled and tells the reader nothing, and the expression has redundant parentheses. It should read clearly while mapping click positions to volume exactly as it does now.

When the slider button is clicked, the handler takes the button's parent Canvas. It divides the pointer's X position relative to that canvas by 133.0 and multiplies by 100.0 to get MouseMediaPlateUC.Volume. It then clamps results below 0. The local is called `tmpParrent`, which is misspelled and says nothing about its role. The extra parentheses around the cast and around the GetPosition call add noise. I'll rename the variable to `track`, since the canvas is the slider track, and drop the redundant parentheses.

The arithmetic stays as it is, and so do the 133 constant, the unmute logic before it and the clamping after it, so behaviour is unchanged. The existing comment about x 66.5 giving 50 still holds. A test, if one is wanted, should check that a click at 66.5 on the track gives a volume of 50 and that a negative position clamps to 0. Sibling cleanups elsewhere in the project are separate and need nothing here.